After the output format is set to 6 and then changed to another format, the Y and Z fields of zero point 1 stay greyed out. They should become editable again for any format that uses zero point 1, so the operator can set them without reopening the settings.

When the format combo changes, the handler sets `M28.Enabled = true` first, so that the format 6 lock near the end of the method is undone whenever another format is chosen. Going by the comment about that lock, the end of the method probably turns off `Y1` and `Z1` for format 6 as well as `M28`. Those two are never turned back on, so once disabled they stay disabled after leaving format 6. I will reset `Y1`, `Z1` and `M28` together at the top. I could add an else branch next to the lock instead, but resetting at the start follows the pattern `M28` already uses and keeps the undo in one place.

Format 1 also matters. `gbZero1` is disabled there, so its child fields probably report themselves disabled even after I set them true. The test should select format 6, then switch to each format in turn, and check that `Y1` and `Z1` are both enabled exactly when the format is neither 1 nor 6.